The stat lookup in XBLiveServices takes its stat identifier as a plain integer. Every case has to cast a StatType member to int, and any caller can pass any number. Elsewhere in the game, stats are still bumped with bare numbers such as 1 or 11, so it is hard to tell which stat is meant, and a wrong number goes unnoticed. Stat identifiers should be typed by their enum from end to end. Callers should have to name the stat, and the compiler should reject raw numbers, so stats cannot silently go to the wrong counter.

Right now the lookup switches on an integer `id`. Each case is written as `(int)(StatType.X)` and assigns the matching member counter to `value`. For example, STAT_TOTAL_KILLS reads m_nAllKills, STAT_TOTAL_SHOTS_MISSED reads m_nTotalFireMiss, and STAT_ONSLAUGHT_MAX_WAVE reads m_nMaxWave. The mapping itself is fine. The weak point is the parameter type. Because `id` is an int, the enum exists only inside the switch and never at the call sites. That is how calls like `IncrementStat(11, 1, true)` appear in the combo code and `IncrementStat(1,1,true)` appears in the outbreak completion code. Nothing ties those numbers to a named stat.

I want the switch to work on StatType itself, so each case names the enum member without a cast. That only compiles if `id` is a StatType, so this method's parameter has to change type. I still need to check the signature and any interface or wrapper that forwards to it. I could keep the int and add named integer constants instead, but the casts would stay and any int would still be accepted. Typing the parameter moves the check to the compiler, and the switch stays a direct one-to-one mapping.

Callers are the main follow-up work. Any place that passes an int to this lookup will stop compiling and must name the StatType member instead. That breakage is the point, because it shows me every magic number. In the same pass I am replacing the bare numbers in the Steam-side calls with named stats. The outbreak win uses Stats.STAT_SCENARIOS_CLEARED and the puzzle counter uses SteamStatsAndAchievements.Stat.PUZZLES_SOLVED. Those are separate types from StatType, so I have to confirm each one's numeric value matches the number it replaces: 1 and 11 respectively. Otherwise the stats Steam records would shift. If some caller really does hold an integer, for example one read from data, it needs an explicit cast at that boundary rather than inside the switch.

As for edge cases, a StatType value outside the listed cases still matches nothing and leaves `value` as it was before the switch. This change does not alter that. An integer cast into the enum that has no defined member behaves the same way. The order and contents of the cases stay as they are, so no stat should change which counter it reads.

A test should call the lookup once for each StatType member and check it returns the matching counter. Pairs that are easy to mix up deserve explicit checks: shots fired, hit and missed, and the per-difficulty clear counts. Another test should confirm that an unmatched value leaves `value` unchanged. For the Steam call sites, I would check that the named constants equal the old numbers, so existing player stats keep accumulating in the same slots.